In the PsiTherm plug-in toolbar, the spline sub-tools for drawing external and free boundaries show the wrong tooltip. When a user hovers over the spline option under the external-boundary or free-boundary tool, the tooltip shows the polyline tool's text and not the spline tool's own name. This is confusing, because the tooltip then contradicts the icon and the action the button performs. Each spline tool should show a tooltip that matches its own name, just as the other sub-tools do.

Where the toolbar tools are built, each ToolsData gets a ToolName from ResourceHelper.GetString, and its ToolTipText is normally set from that same object's ToolName. For toolDrawBoundarySplineExternal and toolDrawBoundarySplineFree, though, ToolTipText is read from toolDrawBoundaryPolylineExternal.ToolName and toolDrawBoundaryPolylineFree.ToolName. That looks like a copy-and-paste slip from the polyline blocks just above. As a result, both spline buttons show the polyline tooltip even though their ToolName comes from C3D.CS.CH(2104) and their image is imgIndexDrawSplineInsideToolbar.

The fix is to point each spline tool's ToolTipText at its own ToolName. I could instead look up the resource string a second time for the tooltip. Reusing ToolName follows the pattern the neighbouring tools use and keeps the name and tooltip in step if the resource changes later. The click handlers, image indices and the Add into SubOrHowTools stay as they are. The polyline tools keep their current tooltips. It is probably worth checking the other sub-tools in this setup code for the same slip, since the blocks are so alike.

A test, or a manual check, should confirm that each spline HOW_TO_TOOL's ToolTipText equals its ToolName, and that it differs from the matching polyline tool's tooltip where those names differ. The polyline tooltips should also stay unchanged.